Three behaviours need tests, and probably fixes where they fail. With I2C on, the counters that WaitStopMotion reads while the counter window is active should follow the I2C sequence's acknowledges and give the board's counter value. A double click on any line of lv_Message, including the blank line logged before START, should jump or do nothing, never throw. On the PCD2112-EV, with cb_PatMode at index 2, PRFL 1000 and PRFH 500000, l_PRFH should show the top speed the chip's multiplier band gives: exactly "500000".

The existing I2C test checks only that Read_STATUS returns FT_OK and that the low two bits of MSTS[0] are zero, which means the motor has stopped. It never checks the counters. I want to write 1234 through Write_REG_PileUp at register 0x9A, the board's counter (SRCUNL). Then I send it and drain the write's acknowledges with AllReadUsb. After that I set hCounter and call WaitStopMotion with the counter read turned on. Counter[0] should come back as 1234. If the read falls out of step with the seven acknowledges of the I2C sequence, it probably picks up the wrong bytes, and this value shows that.

For the log, the existing run ends with "STOP !!". I first check that lv_Message holds at least one item with empty text. Then I select each item in turn and invoke lv_Message_DoubleClick by reflection. I am not asserting a jump target. The test only has to finish without an exception, and the blank line is the edge case most likely to break a handler that parses the line's text.

For the PCD2112 display, the current test covers only the too_much error path, using a PRFH of 99999999. I add a new Start on the PCD2112-EV folder and set the pattern mode and both speeds. Then I compare l_PRFH.Text with "500000". With steps of 100 pps this is exactly 5000 steps, so a correct band calculation should not round it. A mismatch points at the shown top speed being worked out from the wrong band or step size. That code needs a look. Each new block is followed by a Stop(f), as the existing ones are, so the forms are torn down cleanly.